Entries produced by a favourites search don't behave like the ones shown normally. They never resize to fit the panel, because their timers never tick. On top of that, every search adds more titles to the list of anime names. Search results should look and behave like the normal list, and repeated searches shouldn't grow that list.

Right now TextBox1_TextChanged clears favEntries and the panel, then starts Search on a new Thread and blocks on Join. Search creates the favEntry controls on that worker thread. The worker has no message loop, so each entry's timer never ticks. The entries are also created on a different thread from the panel they are added to. Searching is only a loop over in-memory lists and doesn't need a background thread: the UI thread waits on Join anyway. So I'll drop the thread and call Search directly. That keeps the ordering guarantee that favEntries is complete before the loop reads it. Invoking through the form would be pointless extra plumbing.

Both branches of Search also call animeNames.Add(sArr[1]). In the match branch this happens while the loop runs to animeNames.Count, so the bound grows as it goes. Each cleared search also appends every title again. The names are meant to be read here, so I'll remove both adds. The comment above Search needs to say it now runs on the UI thread. A test should type a filter, assert the single matching entry, then wait until favEntries[0].Width reaches flowLayoutPanel1.Width - 25, which proves the timer ran. Clearing the filter should still show both entries.